The results that the rule service returns when it refuses an action are hard to read at call sites. One refusal is named like an authentication failure even though it only means that none of the action's target devices are reachable for the user. The other does not make clear that it means the user's merged or per-device permissions do not cover the action or its inputs. We want refusal results whose names say plainly "not accessible" versus "not allowed", consistent with the clearer naming being adopted in other enums, so that callers map them to the right response.

Today the allowance checks in this rules service return two kinds of refusal. `ActionAllowance.Unauthorized` comes back only when `AreAllActionTargetsInaccessible` finds that none of the requested devices can be reached through the user's device groups. `ActionAllowance.Prohibited` covers everything else. That includes `IsActionInputsAllowed` rejecting the inputs, a device with no entry in `devicePermissionsById`, a group missing from `groupPermissionsById`, and `IsActionCallPermitted` refusing the action for a device type under the merged `allGroupPermissions` or a single group's permissions.

The trouble is in the names, not the logic. "Unauthorized" reads like an HTTP 401 or a login problem, but here the user is already known and simply cannot see the targets. "Prohibited" is vaguer than it needs to be for "your permissions don't include this". I'm renaming the two members to `NotAccessible` and `NotAllowed`. The same kind of tidying is happening in the identity source, feature toggle and error code enums elsewhere. I'm not changing any condition, its order or what it returns for a given input.

I could keep the old members as aliases with the same values so that nothing else has to move. That would leave two names for one outcome, and the confusing one would keep getting used. Since the enum is ours, a clean rename is better, and the compiler will find every caller. That means the enum definition, every comparison or switch on `ActionAllowance`, and whatever maps these results to HTTP status codes or messages all change together. I still need to check whether any `ActionAllowance` value is turned into a string, logged with a known format, stored, or sent to the frontend. A rename changes `ToString()` output, just as the `ErrorCode` renames change the codes placed in the error-page redirect. If a client matches on the text, it has to change too, or the value needs an explicit mapping.

Order matters in one path. The all-inaccessible check runs before the input check, so a request whose targets are all unreachable and whose inputs are also bad yields `NotAccessible`, not `NotAllowed`. That stays as it is. In that path the input check is skipped when `actionInputs` is null. The other method calls `IsActionInputsAllowed` without that guard, and I'm leaving both unchanged.

Tests should confirm that each refusal branch returns the renamed member: all targets inaccessible gives `NotAccessible`; rejected inputs, a missing device or group permission entry, and a refused action call each give `NotAllowed`. They should also confirm that inaccessibility wins over bad inputs, and that any controller mapping still produces the same response codes as before.